When I pick a colour from the ring while the brightness slider is not at its neutral position, later slider moves start from the already-adjusted colour, so the adjustment compounds. Later slider moves should always start from the colour actually under the cursor.

The picker reads the pixel bytes as blue, green, red, and builds _colorPickerColor with alpha forced to 255. It then passes that colour through AdjustColor with SliderValue and hands the result to UpdateColor, which, per the comment, overwrites _colorPickerColor with the adjusted colour. The following check compares _colorPickerColor with PickedColor. After that overwrite the two are probably always equal, so SelectedColor ends up holding the adjusted colour rather than the ring colour. The slider handler probably adjusts from SelectedColor, so each move applies the slider on top of an earlier adjustment.

The conditional only makes sense if UpdateColor might not overwrite the field, so I will drop it. I will copy the raw colour before adjusting and always assign that copy to SelectedColor. UpdateColor still receives the adjusted colour, so the output stays the same. CreateAlphaLinearBrush still runs afterwards, and its middle stop will now use the unadjusted ring colour.

A test should pick a pixel with a non-neutral SliderValue and assert that SelectedColor equals the raw pixel colour. It should then move the slider twice and confirm the result depends only on the final slider value.